The player reconstructs scenes from a scene description, but it can't reproduce two things Unity scenes often depend on. Inspector-set field values are lost: plain strings, and references to other objects in the same scene. Button onClick hooks that pass a string argument are also lost, since only parameterless methods can be wired. The Explain scene in class mode needs both, so its panels come up with missing references and some buttons do nothing. Scene definitions should be able to declare these inspector fields and string-argument click handlers so such scenes behave as they do in the editor.

Today the scene builder creates the canvas and controller objects and walks `Children`. It then calls `Fill` on each own component to plug empty serialized fields with scene controllers or blank objects, and finally wires `Clicks`. A click entry is "Owner/path=Class.Method". The right side is split on every dot, and the method is looked up with `Type.EmptyTypes` and invoked with null arguments. Nothing lets a definition set a specific field to a specific value or object. The Explain scene relies on inspector-assigned references and probably on buttons that call a method with a string, so neither survives.

I'll add a `Fields` array to the scene definition. Each entry has the form "path.field=value", and a value starting with "@" names another object using the same path convention as `Children`. To resolve both sides I need a helper that maps "Canvas/..." or "ControllerName/..." to a Transform. It can return the root itself when the path has one segment, and null when the owner isn't found. The field is taken from the first component on the target that has a public field of that name. Without "@" the raw string is assigned. With "@", I assign a GameObject, a Transform or subclass directly, or otherwise `GetComponent` of the field's type. I run this before `Fill`, so explicit assignments are already set when `Fill` looks for empty fields. That way `Fill` probably only touches what remains empty.

For clicks I split the target on the first dot only. Then I parse an optional "(arg)" suffix, trimming the trailing paren and splitting on '('. With an argument, the lookup uses a single `string` parameter and the invocation passes it. Without one, the old parameterless path is unchanged.

Edge cases: a Fields key with no dot would make `LastIndexOf` return -1 and `Substring` throw, so definitions must always include the field. An entry with no '=' would fail on `parts[1]`. A missing target or unmatched field is skipped silently. An "@" path that doesn't resolve falls back to assigning the literal string, which will throw if the field isn't a string, so that case deserves a look. Argument strings containing parentheses would split wrongly. Beyond this file, the Explain `SceneDef` needs its entries. Explain currently activates the speak panels before calling `Init`; it should call `Init` first and activate after. A test should check four things. A string field gets set. An "@Canvas/..." reference resolves to the GameObject, Transform or component form matching the field type. A "Class.Method(x)" click invokes with "x". A plain "Class.Method" click still works.